Once a host or client session is running, pressing X does not leave it, and after the server drops a client the room screen returns but the player cannot start hosting or join again. X should always leave the current session, and players should be able to start a fresh session afterwards.

The X handler is gated on !playing, but StartHost and the client start path both set playing to true. So X only does anything before a session exists, which is backwards. I'm dropping that guard. The branch below it picks what to stop from serverOnly, and probably from the host and client flags too. Those flags are never set when hosting or joining, so I set host and client in the matching start methods. Otherwise the branch could not tell which kind of session to stop.

OnClientDisconnect restores mainScreen and hides serverStopButton. But it skips base.OnClientDisconnect, which probably does the manager's own client cleanup, and it leaves playing true. After a disconnect the room therefore looks idle while the state still says a session is running. I call the base method and clear playing there.

Tests should pin down three things. After a remote server stops, pressing H brings the server up. Clicking Client and then X hides serverStopButton. X still stops a server-only session.